The password-change form has no test today. I want coverage showing that a mismatched repeat password is refused, and that a successful change really lets the signed-in user log in with the new password. Without this, a password change could silently fail to persist.

The test class drives forms through Session. It opens a form by command name, looks up controls with Session.Get, and clicks buttons with Session.Click, which returns the messages shown. Session.LogInAs can also log in and hand back the main form. The ChangePassword form opened through "CMDChangePassword" is not exercised yet. I'll open it and fill in the old password "admin" and the new one "next" while leaving the repeat empty. Save should then report that the repeat does not match. After I fill in the matching repeat, save should report "رمز عبور تغییر کرد". Checking only the message wouldn't prove anything was stored, so the real assertion is that LogInAs("admin", "next") reaches Main.

The change alters shared state, and any later test that logs in as admin/admin would break. I'll restore the password in a finally block by calling UsersManager.ChangeUserPassword(1, "next", "admin") directly. That assumes admin's user id is 1 and the argument order is id, old, new, which I should confirm. Going through the business layer avoids a second trip through the form.